Converting a PrecisionWaveformTiming that carries a timestamp to a string and back does not give the same value. The time of day, and possibly the date's meaning under other cultures, is lost. Timings with timestamps should round-trip exactly through their type converter.

Today the PrecisionDateTime is turned into a string with the plain ToString() and then cut at the first space. That keeps only the culture-formatted date part and throws away the time of day and sub-second precision. I will format with "o" and CultureInfo.InvariantCulture instead, since that form is culture-independent and has no spaces, so the cut-off leaves it intact. On the parsing side, ParsePrecisionDateTime and ParsePrecisionTimeSpan call the regular .NET converter first only so that its exception wins. That ordering is probably a problem now, because the regular DateTimeConverter may reject strings that the precision converter accepts, such as the round-trip form.

I will try the precision converter first. Only when it fails do I run the regular converter, so its clearer exception still surfaces, and rethrow if it happens to succeed. I will apply the same shape to the TimeSpan parser for consistency. The test should round-trip a regular-interval timing stamped with a date and time that include milliseconds. The existing "None: 01/02/2020" parse and the NotSupportedException case must still pass.